Every time one of the DateTimeFormatter constructors runs (format template, languages, context, date, time, date-time with languages, date-time with context), the projection asks the runtime for the activation factory again by class name and then wraps the result in a temporary value. The same happens for other activatable classes such as LanguageFontGroup. Constructing many formatters therefore repeats the factory lookup on each call. The factory should be fetched once per class and reused, so that construction is cheaper and matches how static members already reach their factories. Existing constructor behaviour must not change.

Right now each nested callback's Do method, such as CreateDateTimeFormatter_1 and CreateDateTimeFormatterDateTimeContext_11, calls IDateTimeFormatterFactory.GetActivationFactory with the string "Windows.Globalization.DateTimeFormatting.DateTimeFormatter". It turns the result into a WindowsRuntimeObjectReferenceValue with AsValue() and hands that to the matching IDateTimeFormatterFactoryMethods entry point inside a try block. Every construction therefore resolves the factory again and builds a new value around it. Seven callbacks in this type follow that pattern, and the LanguageFontGroup factory callback does the same.

The repeated lookup is the cost I want to remove. Static members on other classes already avoid it. For UserConsentVerifier, for example, an _objRef property lazily assigns the class's object-reference field with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, passing the class name and the interface IID, and reuses it afterwards. Constructors should use the same approach. Each Do will read a cached _objRef_Windows_Globalization_DateTimeFormatting_IDateTimeFormatterFactory, typed as WindowsRuntimeObjectReference, and pass that reference to the factory method. I need to confirm that this member exists on DateTimeFormatter in the same lazy form, and add it if it does not. I also need to confirm that each IDateTimeFormatterFactoryMethods.Create* method takes a WindowsRuntimeObjectReference, in the way the generated ABI helpers take thisReference and call AsValue() internally. If any of them still expects a raw value, the call would not compile.

I could instead keep the per-call AsValue() on top of a cached reference. That would only move the lookup and would still build a value in every Do. Passing the reference straight through also matches the style of the ABI methods elsewhere, which own the short-lived value with a using statement. Caching the value itself does not work, because a value is meant to be scoped and released.

The main edge case is the try block that follows. I have to check its finally clause. If it disposes activationFactoryValue, as the per-call value pattern probably required, that disposal has to go, because disposing a shared cached reference would break every later construction. Concurrency is less of a concern. The ??= initialisation can race and fetch the factory twice, but both results are equivalent, and one of them simply wins. The composition and callback structure stays the same: only how the factory is obtained changes, not the arguments forwarded from each Args struct.

This is generated code, so the real fix belongs in the generator's constructor template. I then need to regenerate every projected class that has factory constructors, LanguageFontGroup among them, so they all follow the same pattern. Each of those classes needs its factory _objRef member emitted even when it has no static interface. I also have to check that the member names stay unique when a class has both a factory and a statics interface, since UserConsentVerifier shows a statics property that reads from the class-named field.

Tests should construct DateTimeFormatter through every overload several times in a row and check that each instance formats correctly. That catches a cached reference that was disposed too early. One test should construct formatters from several threads at once, before and after the first use. The same should be done for LanguageFontGroup. A check that the generated constructor code no longer calls GetActivationFactory inside Do would guard against the template slipping back to the old form.